The vehicle "unstuck" coroutine no longer builds. It still calls SetVehicleControllerEnabled with an acceptLocalPlayerControls argument that UpdateNetworkRigidBodyState probably no longer accepts. Unsticking a vehicle must compile again and still freeze and then restore the vehicle correctly.

When unstuck is true, the coroutine makes the target's Rigidbody kinematic. It disables the vehicle controller with acceptLocalPlayerControls: true, waits 0.1 seconds, and then moves the active player via PlayersManager. Later it calls SetCharacterControllerOnTop(false) and waits 0.5 seconds. Then it makes the Rigidbody non-kinematic and re-enables the controller with acceptLocalPlayerControls: false. The method's signature has probably dropped that named parameter, and other call sites are being adjusted to match changed APIs, so this file stops compiling. I will pass only the enabled flag. Adding the parameter back as an overload would keep two control paths alive for one method.

Dropping the flag could change how local player input is handled while the vehicle is frozen. I still need to check that the single-argument SetVehicleControllerEnabled does something sensible with local controls in both states. A test should run the unstuck sequence and assert three things at the end: the Rigidbody is non-kinematic, the controller is enabled, and the player can drive again.